Copying a group-by query object with MakeCopy drops its GroupByTarget. Any copy then groups by the wrong or a default target and differs from the source. Copies should keep the source's GroupByTarget so that cloned queries produce the same grouping.

MakeCopy on GroupByQueryObject builds a new instance from Target, MainKey, SubKey, Source, QueryTarget and ChildClassProperties. It then uses an object initializer to copy Target, GroupBy and GetStaticSqlString. GroupByTarget is left out on purpose, and the comment even says it is not carried into the copy. So the copy ends up with whatever GroupByTarget the constructor assigns, probably nothing useful. Code that clones a query before changing it would silently lose the grouping target.

The simplest fix is to assign GroupByTarget = this.GroupByTarget in the same initializer, next to GroupBy. I'll rewrite the comment to say it is now carried over. I could pass it through the constructor instead, but that would change its signature and its callers. The initializer already handles the other reassigned properties, so I'll follow that pattern. This is a shallow copy: if GroupByTarget is a reference type, the copy shares the same object, which is consistent with how GroupBy is copied. A test should make a copy of an instance with GroupByTarget set and check that the copy's value matches, and that GroupBy and GetStaticSqlString still match too.